Calibration data that the device sends over several frames does not come through correctly. The values the app ends up holding can include words from an older, abandoned sequence, or be emptied just as the sequence completes. A start marker in the middle of a frame makes the decoder read past that frame's sixteen words, and a frame can also keep payload data left from the one before. I want the app to hold exactly the values between the last start marker and the end marker, unchanged by later frames, and each decoded frame to carry only its own data.

At present CalibrationValues adds each big-endian word straight into the public calibration.val and checks calibration.val[calibration.pos] against the markers. On 0xAAAA, or when pos reaches 700, it sets pos back to 0 and sets the loop counter i to 0. The list itself is never cleared, so after a restart pos points at old entries while new words are appended further along. The marker checks then compare the wrong words. Setting i back to 0 also makes the loop take another full run of words past the frame's sixteen. On 0xBBBB the code copies calibrationRx.pos and calibrationRx.val into calibration and then calls calibrationRx.val.Clear(). But calibrationRx is never initialised, so its val is probably null at that point. And whenever it does hold a list, that list is the same one calibration now refers to, so the clear wipes the result.

The code already suggests the fix: calibrationRx is meant to be the receive buffer and calibration the finished result. I'll give calibrationRx a fresh list where it is declared, and collect into it rather than into calibration. A restart will clear that list and set pos to 0, so list index and pos stay in step. The word count will keep running so the loop never reads past the frame. On the end marker, calibration takes over the list and calibrationRx gets a new one instead of clearing the shared one. This leaves the last accepted sequence alone while a later one is still partial, and it no longer depends on calibration having a list already, which matters after it is reset to default.

Edge cases: a start marker in the middle of a frame must drop the words before it. A sequence can span frames. Words after the end marker in the same frame are not taken, since the loop breaks. The handed-over list has the end marker last, and pos equals the number of values before it. The frame decoder's reset sets indexVal to null but not dataVal, so a frame can show the previous frame's data; it should be cleared in the same place. The other decoder in the Communication namespace has the same function and reset and needs the same changes.

A test should feed both decoders three frames. The first holds two stale words, a start marker and thirteen values. The second holds the last three values, the end marker and filler. The third starts a new sequence that does not finish. Then it should assert that calibration.val up to calibration.pos equals the sixteen values, and reset calibration to default afterwards.